The device-discovery form compares against bare numbers in three places. The BioStar connection type is passed to InitBioStar as 1. The UDP discovery handler filters on command codes 1 and 3. The BioStar search result is checked against 0. A reader cannot tell what these values mean without opening the SDK or the socket class. I want these checks written in terms of the named values the libraries already define, with behaviour unchanged, so the code explains itself and stays correct if those definitions are ever looked up.

Right now the constructor calls m_biostar.InitBioStar(1, 1471, "", 115200, 0, 1). UDPSocket_OnDataRecieved only builds an SWIPDevice when e.ATOPSTRUCT.Cmd is 1 or 3. The search handler calls DisplayBiostarDevices only when SearchDevices returns 0. The comments try to make up for the literals ("commands 1 and 3", "0 means success"), but they can drift away from what the numbers actually mean.

The wrapper and SDK already expose names for these values. BioStar has CONNECTION_LAN. UdpServerSocket has INVITE_ACK and ACK. BioStarSDK.BSSDK has BS_SUCCESS. I'll use those directly. I could add local constants in this form instead, but that would just repeat the values in a second place, and the point is to tie the checks to their source. This is only safe if each name really maps to the literal it replaces: CONNECTION_LAN to 1, INVITE_ACK to 1, ACK to 3, BS_SUCCESS to 0. I still need to confirm those in their declarations before relying on behaviour staying the same. The port, baud rate and the other InitBioStar arguments stay as they are.

I'll reword the two comments so they talk about INVITE_ACK/ACK and success rather than the numbers. The "list stays empty after the Clear" note remains true. There is no logic change and no other file is touched. A check worth having is that discovery replies still populate the SWIP grid, other command codes are still ignored, and a successful BioStar search still fills its grid while a failing one leaves it empty.